When the tracker writes a method's definition line, the type field can come out under an alias name rather than the type's usual name, because some method types share a value (e.g. REMOTING and Remoting). Type names should always be written under one fixed, predictable name so readers of the output can match them.

Today the tracker writes each new hash entry as BEGIN_LINE, the hash key, the class method (or longString for a child smartlink), "NULL", and then node.Type.ToString() or childSmartlink.Type.ToString(). MethodTypes declares aliases with the same value, such as REMOTING = Remoting, and .NET does not say which name ToString returns when two names share a value. So the written type name can be either one. I want the name declared first, probably Remoting here. A shared MethodTypeName helper in the protocol code walks the public static fields of MethodTypes and returns the first one whose value matches. If none matches, it falls back to ToString.

I use the helper at both write sites in this file rather than dropping the aliases, since callers may still use those names. The same name has to be used everywhere a type name is written or parsed. That means the enumHash build, the SQL destination line and the aggregator's XML "type" attribute and getType all change too, or the reverse lookup would stop matching. The reflection cost at the two write sites in this file is minor because there it runs only the first time a hashKey is seen. A test should check that for each aliased value, the type field in the written line equals the first declared name.